The comments on ToHashtable for the sonification instrument options say that setting both Instrument and InstrumentString throws an ArgumentException. The code does not do that. The comments should describe what actually happens so users are not misled about which value is emitted.

Here ToHashtable adds Instrument with h.Add("instrument", ...). InstrumentString is then written with the indexer, h["instrument"] = InstrumentString, and the indexer overwrites rather than throws. So when both differ from their defaults, no exception occurs: InstrumentString simply replaces Instrument. The summary comment ("later Adds for a key already present throw") and the inline comment both describe a failure that cannot happen with the indexer. I am keeping the behavior and fixing the wording. I could switch the second write to Add to match the old comments. That would turn a harmless combination into a runtime failure for anyone who sets both, which is worse than an overwrite.

The same stale comment appears across many sibling option classes, so I am updating them all consistently. In each one I still need to confirm that the second write really uses the indexer before changing its comment. A test should set both properties and assert two things: the resulting hashtable holds InstrumentString under "instrument", and no exception is thrown.